The Settings ribbon button is meant to stay checked whenever the Settings view is open in the workspace. Today it unchecks itself even while that view is showing. Users should be able to see from the ribbon that Settings is the active view.

Right now `ViewUri` ("/SettingsToolbarView") does two jobs. It is the ToolbarRegion navigation target, and it is also what the workspace-change handler compares against: `SettingsButton.IsChecked = uri == ViewUri`. When SettingsView is shown, the workspace reports a different URI. Probably it is the relative "SettingsView". So the comparison is false and the button unchecks. I shouldn't change `ViewUri` itself, because the toolbar navigation still needs "/SettingsToolbarView". Instead I'll add a separate `WorkspaceViewUri` for "SettingsView", compare against that, and fix the doc comments so each field describes one purpose.

I need to check exactly how the workspace builds the URI it passes, including leading slash and relative kind. Uri equality depends on the exact string, so "/SettingsView" would not match. As the existing comment notes, setting `IsChecked` to true raises Checked again, which repeats the ToolbarRegion navigation. That is presumably harmless but worth watching. A test should show that the button is checked when the workspace reports SettingsView and unchecked for any other view.